The pay activity gift screen's setup code is hard to read and review. Its local variables have generic names such as text, text2, array and a run of num, num2 … num10. So it takes effort to see which string is the store price, which holds only the currency symbols, and which number is "now" or an end time. The neighbouring item-reward and rank-activity screens have the same problem. I want these locals renamed for what they hold, with the displayed prices, countdown, rewards and textures left exactly as they are today. Future fixes to this pricing and timing logic should be safer to make.

The gift panel's setup method does several jobs in a row, and each one keeps its values in throwaway locals. It fetches the store product for CurPayReward.goodsId. It formats the current price into text2. It walks that string and keeps every character that is not a digit (codes 48 to 57) or a period (46), appending them to text, which leaves only the currency symbols. It then builds OldPrice from text and a scaled amount. After that it parses four second counts into num5 to num8 and returns early when num5 is after num7 or before num6. Finally it computes this.times from num9 or num10 and assigns text2 to CurrentPrice and priceStr.

Nothing here is broken in behaviour. The cost is comprehension. Nothing in the name num7 says "end of the window", and nothing in text says "currency symbols only". The two price branches even reuse separate names (num and num2) for the same role. That is what makes the window check and the countdown arithmetic hard to verify.

I'll rename each local after its meaning. text becomes currencySymbols and text2 becomes priceText. The per-character codes in the two loops get names tied to their branch: storeCharCode for the product price and fallbackCharCode for the US$ fallback built from pay. In the fallback, the parsed pay and payShould become payAmount and payMultiplier. The four second counts become nowSeconds, startSeconds, endSeconds and durationSeconds. The test-purchase and store end points become testEndSeconds and offerEndSeconds. In InitGetItems the split reward list becomes rewardEntries. In SetActivityDec the parsed id becomes textId. In the picture method the split string becomes pictures, with pictureCount driving the switch.

I considered going further. I could pull the duplicated digit-stripping loop into a helper, or unify the two OldPrice formulas. But the store branch divides payShould by 1000000 and the fallback branch multiplies pay by payShould directly. Merging them would be a behaviour decision and not a readability one. This pass should be a pure rename that a reviewer can check mechanically. Whether the fallback scaling is right deserves its own separate look. The existing comments already describe these rules, and they stay next to the renamed code.

The same treatment belongs in the sibling classes. In PayActivityGetItem, the split "itemId:count" parts, the shown number, the name text, the forced hero level (40 or 45) and the point value get real names. In PayActivityRankActivity, the tip string and the per-task point string get real names. Other screens probably have the same pattern and may need the same care. Every rename must hit every use. Otherwise a leftover reference will either fail to compile or, worse, bind to a field with a similar name. One example is the early-return comparison, which must still read now greater than end or now less than start. Another is the testEndSeconds branches, which must still compare strictly greater and then less-or-equal against endSeconds.

A test should pin the outputs before and after for fixed inputs. With store data, OldPrice for a "US$4.99" product and payShould 1500000 should keep the value the comment describes, and CurrentPrice and priceStr should equal the formatted price. The fallback path should produce "US$" plus pay times payShould. A time outside the start-to-end window should leave CurrentPrice, priceStr, gold, items and countdown unfilled, though OldPrice is already set by then. Countdowns should equal whichever end is earlier, minus now. Item slots beyond the comma list should be hidden, and one, two, three or more picture entries should fill the same textures as before.